Two gaps in the Trade Book. First, "Launch Time & Sales" on the working-orders right-click menu is enabled whenever the tick chart item is, even when the program has no Time & Sales screen to open. It should be disabled in that case. Second, when the program starts again after an order has filled, the fresh Trade Book must show that order as FILLED and hold its trade exactly once.

Today `launchTimeSalesToolStripMenuItem.Enabled` simply copies `displayTickChartToolStripMenuItem.Enabled`, so the user is offered an action with nowhere to go. I'll also require `L2Application.FindComponent("TIME_AND_SALES")` to return something. The tick-chart test already right-clicks a working order in a setup without a Time & Sales screen. Asserting there, next to the enabled tick-chart item, that the Time & Sales item on the same menu is disabled covers the new condition at no extra cost.

The restart case worries me more. After a restart, the book rebuilds the day's orders from reports sent again, and New and Fill can arrive at one time. If the book applies them out of order, or treats the New as the latest state, it probably leaves the order WORKING or misses the trade. The same deal tickets carry their own copy of the StatusCode-to-EOrderState mapping. Moving them to `_order.GetStatusFromOrder()` gives one source of status, so a Cancelled state from `DeleteOrder` shows up in the order report too. To model a restart in a test, I'll build a second `TradeBook` through `Activator.CreateInstance(typeof(TradeBook), true)`. The `true` is there because the constructor is probably not public. The test fills a limit order on the live book first. It then asserts three things on the fresh book: the repository status is FILLED, the dataset row's `v_Status` is FILLED, and exactly one Trades row matches the ClOrdID. That last check catches both a lost trade and a trade counted twice.